The search-for-all feature cannot search only test runs. Choosing the test runs scope should return matches from the runs' content: runnable test cases, runnable test case variants, runnable result items and runnable suites. Today nothing in that scope returns those hits, so a user who wants to find something inside executed runs has to search globally and wade through requirements, folders and other results. The runs scope should also not depend on what the user's runnable tree currently shows. A run's content should be found even when the tree hides parts of it.

The search builder runs through `searchForAllInfo.SearchIn`. The branch where it chooses between a global search and a current-tree search has no case for `SearchForAllInWhat.TestRuns`. The runnable query blocks inside the global runnable builder also run only when `SearchIn == SearchForAllInWhat.Globally`. Those blocks are tagged "RunnableTestCaseResultItems", "RunnableTestCases", "RunnableTestCaseVariants" and the one after them. So a TestRuns search probably produces few or none of the queries the user expects. The missing part is the mapping from the new scope to the existing runnable queries.

I would rather not write a second set of SQL for runs. The global runnable builder already holds every query I need, and each one is gated by scope. So I add a branch that calls `AddGlobalRunnableSearchSqls(context)` when the scope is TestRuns. Then I widen each of the four runnable gates to `Globally or TestRuns` using a pattern match. The rest of the builder keeps its current conditions. The requirement check still reads `Globally or Requirements`, so requirement queries stay out of a runs search. Any other non-runnable blocks in that method I still need to review one by one, so that TestRuns does not pick up unrelated queries.

Visibility is the second problem. The `RunnableTreeVisibility` filters are computed once, from `GetRunnableTreeVisibility(user)`. They are turned into SQL fragments for `[RunnableTestCases]` and `[RunnableTestSuits]` and put into every planned-case, variant, result-item and suite query. For a runs search that would hide content only because the user's tree collapses or filters it. So for TestRuns I build the visibility directly as `new(false, true)` and skip the user lookup. I need to confirm which constructor argument means "apply no tree restriction". I also need to confirm that `GetRunnableTreeVisibilitySql` turns this value into a filter that lets run content through, rather than into an empty or invalid fragment. The Globally and CurrentTreeNodeAndChildNodes scopes keep using the user's visibility.

Other code has to change too. The `SearchForAllInWhat` enum needs the `TestRuns` member, probably in another file, and the UI or API that picks the scope must expose it. I should also check that the code consuming results by tag handles runnable tags when the scope is TestRuns, and does not assume they appear only in a global search.

Tests should check several things. A TestRuns search returns matches from runnable cases, variants, result items and suites, and nothing from requirements or requirement folders. It finds runnable items that the user's tree visibility would hide, while a Globally search under the same visibility settings still hides them. The CurrentTreeNodeAndChildNodes scope gives the same results it does today.